After a macro `save` with `revert`, the loaded file gets back its original folder and file name. Its full name does not come back. A later `reload original` in the same macro then does not reread the file the user opened. After a reverting save, the loaded file should be fully back to its original identity.

Before the loop, the save routine keeps `ALVAREL.FileName` and `ALVAREL.PathName`. For the write it points both at the target, calls `FrmSplitALVAREL.ALVAREL_Write_Entire_Datafile()`, and then restores both when `myRevertToInputFilename` is set. `ALVAREL.Name` is never saved or restored. Probably the write, or the code that sets the target, updates `Name` to the output file. That would leave `Name` pointing at something like `saveto_m.exp` while `FileName` and `PathName` still say the original. Anything that uses `Name`, such as `reload original`, then goes to the wrong file. I need to confirm where `Name` gets changed.

The fix mirrors what is already there. I capture `myInputName` next to the other two values and add it to the same single-line `If ... Then` that restores them. With `:` on that line, all three assignments stay conditional. The cleanup stays local, and I don't have to touch the writer. The test should run `save suffix _m revert path ...` and then `save_csv suffix _next`, checking that the CSV lands beside the original. It should then run `reload original` and assert that `ALVAREL.FileName` is back to `saveto.exp`.